When a boss UI is hidden and then shown again before its fade-out finishes, the hide's cleanup still runs: the base hide and the clearing of the boss happen anyway, so the bar can vanish right after being re-shown. The cleanup should run only when the fade-out actually completes.

Hide kills any running showHideTween and starts a tween of Alpha toward HideAlpha. The duration is scaled by how visible the bar currently is. The cleanup, base.Hide() plus the delayed clearing of the boss reference, is attached with OnKill. DOTween fires OnKill both when the tween finishes normally and when something calls Kill on it. A Show that arrives mid-fade calls showHideTween?.Kill() and so triggers the hide cleanup. That tears down the UI and drops the boss it is trying to show.

Attaching the cleanup with OnComplete instead means it fires only on natural completion. An interrupted fade then does nothing extra. I'll update the comment to match. One edge case: when Alpha is already at HideAlpha, the duration is zero, and the tween should probably still complete and run the cleanup, which is worth checking. A test should cover both paths. Show during a Hide fade must keep the boss and leave the UI visible. An uninterrupted Hide must still call base.Hide and clear the boss.